Two problems with the DalsaTra integrator show up when it runs against the SiTef replay log. First, on a cancellation the amount we send back to the library follows the machine's culture. On an en-US machine it goes out with a dot, while the start of the transaction sends it in pt-BR form with a comma, so the two do not agree. Second, a recorded buffer that contains "=" is cut off at the first "=" when it is replayed, which truncates things like the customer receipt. Both should behave the same on any machine and for any buffer content.

When the library asks for CancelTransactionValue, PreAuthorizationValue or ValueToCancel, the integrator answers with transaction.Value.ToString(). That uses the current culture, so the text changes with the host: "12.50" on en-US and "12,50" on pt-BR. The start of the transaction already sends its amount in pt-BR form, so I format these answers the same way, with "0.00" and a pt-BR culture. Setting the thread culture to pt-BR would be the wrong fix, because it would leak into everything else the process formats. The test switches CurrentCulture to en-US, runs a cancel that is confirmed with AbortOptionEnum.Yes, and restores the old culture in a finally block. It then checks that "buffer=12,50," appears in the log. The trailing comma is probably the log's field separator, so matching on it also rules out extra digits after the amount.

The replay reader splits each line on "=" with no limit, and key_value[1] only holds the text up to the second "=". Limiting the split to two parts keeps everything after the first "=" as the value. The test edits the recorded credit log so the receipt reads "VIA CLIENTE ====== CIELO". It then asserts that ReceiptCustomer comes back whole, which shows both that runs of "=" survive and that the value is not truncated.

Nearby, the check that adds a trailing NUL fires only when aux.Length > 1, so a one-character buffer that is not itself a NUL gets no terminator. I widen that check so only a lone NUL is left as it is. I also guard the last-four-digits capture with cardNumber.Length >= 4 instead of > 0, because a short number would otherwise break the substring.